In the CEST search dialog, picking a result sometimes returns a different CEST code than the row the user double-clicked, probably after the list is reordered. The returned code must always be the one shown in the selected row, or the wrong CEST is saved.

Right now the dialog fills the grid from `_dados` and, on confirm, takes `_grid.CurrentRow.Index` as an index into `_dados` to set `CodigoSelecionado`. That only works while grid rows and list items stay in the same order. If the user sorts by clicking a column header, which DataGridView text columns probably allow by default, the visual row index no longer lines up with `_dados`. The result is a silently wrong code. I could turn sorting off, but that takes a useful feature away and still leaves the mapping fragile. Instead I tie each `Cest` to its own row by storing it in the row's `Tag` when the row is added, and read it back from `CurrentRow.Tag` when the user selects.

I keep the existing index bounds check as a guard. I also return early if the current row has no `Cest` tag, for example a placeholder row. A test should sort by description or code, select a row that has moved, and check that `CodigoSelecionado` equals that row's displayed code.